When printing, or when writing to a display with the "cmd" method, the shelled-out cmd.exe is waited on for at most five seconds. If it runs longer, the operation fails instead of returning success. Slow commands should still give a success reply, and tests should cover this.

After the capped WaitForExit(5000), the process code reads ExitCode whether or not cmd.exe has finished. On a process that is still running, that read probably throws, so the slow case breaks the operation. The fix is to read ExitCode only when HasExited is true and to fall back to -1 otherwise. To pin that down, the tests need a cmd.exe that outlives the cap. Right now this helper class can only prepend the shared stubs/bin directory to PATH. Changing the stub there would slow down every test that uses it.

Instead I'll add a scoped helper. It writes a shell script named cmd.exe that sleeps for six seconds into a fresh temp directory and makes it executable with chmod. It puts that directory first on PATH, runs the given action, and restores the old PATH in a finally block, so a failed assertion cannot leak the override into later tests. Six seconds is just past the five-second wait. The tests should check that a print to "Receipt" and a display call with method "cmd" both still return success while the slow command is in place.